The gap step of the fragmentation (EVX) looks up each conductor's segments through fields that do not fit our Segments table. It compares source_type to the text "J" although source_type is a bool here, and it uses source_idx and idx_list. The step should find a conductor's segments by the columns this table really has. Where the meaning of "J" cannot be known, it should fail clearly instead of picking the wrong segments.

Today the loop skips conductors whose el_Zete_Im is positive infinity. For each remaining one, it fills a with the AN segments whose source_type is "J" and whose source_idx equals the conductor's idx, ordered by idx_list. It then takes a.Last(). In this schema a segment's conductor is C, which holds Conductors.ID, and idx orders the segments along it. So the ownership test becomes eo.C == ado.ID and the ordering becomes idx. This matches how other code now groups segments by C and orders them by C and idx.

The "J" part has no counterpart. source_type is a bool that only says whether a segment is a source, and no column says which segments "J" meant. Mapping it to true would be a guess, so I move the test into a small helper, IsSourceTypeJ, that throws NotSupportedException with a message saying why. It comes first in the && condition, so it runs on the first segment in AN and the step stops there. If AN is empty nothing throws, and then Last() fails as before. A test should check that this step raises that exception. A test should also check that the segment building and joining around it still behave as expected.